When a user taps the navigate-to-location button on a deal's details, any failure to open the device's map app is not properly caught. The button should open the default maps application, and a failure to launch it should be caught and handled by the existing error handling instead of being lost or left unobserved.

Right now NavigateToLocation_Clicked builds a Location from the bound location's latitude and longitude and calls Map.Default.OpenAsync inside a try/catch without awaiting it. The call returns a Task, so an exception thrown asynchronously while opening the map app ends up on that Task and never reaches the catch block. Only a synchronous throw would be caught. The catch is therefore mostly dead code. The fix is to make the handler async void and await OpenAsync. For a UI event handler, async void is acceptable because the signature is fixed by the event, and the try/catch inside keeps exceptions from escaping the void method.

The same pattern exists in LocationDetailsContentView's handler, so I make the same correction there to stay consistent. Other views that call Map.Default.OpenAsync probably need a look as well. A test should check that a failing OpenAsync actually lands in the catch path and does not crash the app.